Group matching in the gardelio matching code gives wrong or failing results in three places. Sorting the group scores builds its row comparator from the wrong table. The check for whether a group row already has a score reads the wrong column. When a parallel scoring task fails, its exception is dropped, and the run carries on with missing results. Group sorting needs to compare the rows it is actually sorting. The score check needs to read the correct column. A failed scoring task needs to make the whole operation fail with its error, not pass silently.

In both sort paths, `_sortedGroupsScoresTable` is assigned from `_pairScoreTableWithGroupsOnly.Sort(...)`. The comparator is built with `new GroupsRowsComparator(_sortedGroupsScoresTable)`, so it refers to the very field being computed. That is probably null or a stale earlier result. The comparator has to read rows from the source table, `_pairScoreTableWithGroupsOnly`. I fix both calls, the one with `OnMinSpaceReached` and the one without, in the same way. The later check `_sortedGroupsScoresTable != _pairScoreTableWithGroupsOnly` stays as it is.

In the group records loop, the "already scored" value is read at `FirstScoreColumnIndex + matchData.Count`. The earlier loop zeroes `matchData.Scores[k]`, and the columns are laid out from the score fields, so the offset after the per-field scores should be `ScoreFieldsCount`. `Count` probably counts something else, such as value pairs. If so, the check reads an unrelated column and the `val < 1E-8` test gives the wrong answer. I want to confirm the column layout where this table is created.

For the task loop, faulted tasks currently fall through: the done entry is removed and nothing is reported. I do not throw inside the loop, because the other running tasks still need draining, and the success branch disposes tables. Instead I record the first faulted task's `Exception`, let the loop finish, and then throw. Keeping only the first error avoids replacing it with later ones. It stays an AggregateException, so callers that catch something specific may need a look. Tests should cover three things: group sorting gives the expected order, a row that already has a score is skipped, and a throwing task makes the method throw after all tasks have finished.